The rules tests don't cover two behaviours we rely on. A blocked address with no country code at all should still read "Unknown Country" instead of failing. Assigning a device configuration should raise exactly one DeviceConfiguration state change per new configuration, and assigning the same instance again should raise none. Windows and pages now react to state changes, so duplicate or missing reports would cause redundant work or stale screens.

Today `ABlockedAddressNamesItsCountry` checks only "RU" and an unknown code, "XY". The case where `CountryCode` was never filled is not checked. I'll add a null row to the same theory, expecting "Unknown Country", and make the parameter `string?`. The property is probably declared non-nullable, so the initializer needs `code!` to stay warning-free. Whether `CountryName` really copes with null still needs a look. The test is what will tell.

The second gap is the state-change contract of `DeviceContextService`. Several windows and pages subscribe to `StateChangeEvent`. Pages now drop their handler while unloaded, and windows drop it when closed. That makes how often the service reports a change matter more, so I want it pinned down. The test builds the service the same way the device tests do, with `new Dispatcher()`. It counts only events whose `Updated` is `StateUpdate.DeviceConfiguration`, so other updates raised along the way don't skew the count. It assigns one configuration, then the same instance again, then a fresh `DeviceConfiguration`, and expects exactly two reports. The repeated instance is the edge case: it should be treated as no change. A different but empty configuration must still count, which suggests a reference-equality check. If the setter doesn't guard like this yet, it will need to. This calls for imports of `System.Windows.Threading`, `MelmeZo.Events`, `MelmeZo.Flask.Services` and `MelmeZo.Models.Device`, plus a widened class summary that mentions state changes.